In QuestRewardItemDetail, the local holding the item's formatted description is just called `text`. That reads badly next to `comtext` and `ResName.text`, so it is hard to tell which string ends up in the tooltip. The same kind of vague local names (`num`, `text`, `value3`) are being cleaned up across the UI scripts. Here I want the description variable to have a name that says what it holds. Tooltip behaviour must stay exactly as it is.

Today the handler declares `text` and `comtext` as empty strings and looks up the item row by `ItemId`. If the row exists, it fills `text` inside a try block by formatting the translated ItemDescription with the owned count. When `comtext` is empty and `text` is not "0", it opens a DesTipMgr tip with `text`. When `comtext` is set, it opens a tip titled `ResName.text` and falls back to `comtext` only if `text` is null or empty. Having a local called `text` in the same expression as `ResName.text` is the real readability problem. I'm renaming the local to `descText` rather than folding the lookup into a helper. That keeps the change a pure rename with no control-flow risk, and it matches the renames going into QueueTimeSpeedUp (`confirmText`), RoleAttrbute (`displayIndex`) and the others.

Every use has to move together: the declaration, the assignment in the try, the `!= "0"` check, both OnenTip calls, and the comment that says the variable stays empty on a bad format string. `comtext` stays as it is, since it isn't part of this cleanup. Nothing outside the method touches the local, so no other file depends on it. A test needs no new cases. The existing checks should still pass: a description equal to "0" takes the else branch, and an empty description with `comtext` set shows `comtext` under the `ResName.text` title.